Query definitions behave inconsistently and fail unclearly. The ExcludeEmptyRows flag is matched case-sensitively, and this file and the tree-building code expect different casing, so a definition written as "True" or "true" is honoured in one place and ignored in the other. A relationship marked "E" (take the first existing one) is looked up with the wrong keys, and when none exists the query dies with an index error instead of the "No relationship exists between Item Type" message. Both should just work.

Right now this file tests ExcludeEmptyRows with Equals("true"), while the tree-building code tests Equals("True"). Because both comparisons are exact, one casing only works in one place. I make both ordinal case-insensitive rather than picking one spelling, because existing definitions may use either. The "at most one item type" rule and the required attribute stay as they are: a missing attribute still throws.

For a relationship ID of "E", the code calls GetSourceDestRelation(sou, dest) and takes element [0]. An empty list throws before the IsNullOrEmpty/"0" check can run, so that check is dead for this case. Also, sou and dest are what the error message prints as the item types, probably names rather than the IDs the lookup needs. I resolve each end through itypeDic by the relationship's Source_UniqID and Destination_UniqID, read the item type's ItemID, and take Select(x => x.ID).FirstOrDefault(). No relationship then gives null and reaches the existing error. In the attribute branch I also call GetAttributionByID without the extra true argument. What that flag changed in the helper still needs a look, so I can confirm the default lookup gives the same attribute for metadata-only IDs.

Tests should pin down three things. ExcludeEmptyRows must be honoured in either casing in both places. An "E" relationship between two real item types must produce the expected join. An "E" relationship between unrelated item types must return a null result, with the "No relationship exists" text in LastErrorMessage.